Lua scripts can reach the Aoi singleton, but only part of its public surface is exposed. From Lua I can get the instance, enable it, set the radius, add and remove entities, register enter/leave callbacks and push position updates. I cannot construct a separate Aoi, drive its per-frame update, register the C# delegate form of the enter/leave callbacks, or switch an entity's type at runtime. Other manager bindings are being brought up to full coverage at the same time. Lua gameplay code needs these Aoi operations too, so it no longer has to route around the binding.

The Aoi binding registers the class as deriving from Singleton<Aoi> and exposes GetInstance, SetEnable, SetRadis, ClearAll, DelEntity, the two RegisterEnter/LeaveCallBack functions and EntityUpdate, plus __tostring. Each instance-method wrapper follows the same pattern. It checks the argument count, pulls the Aoi from slot 1 with ToLua.CheckObject, converts the remaining arguments, calls the C# method, and turns any exception into a Lua error through toluaL_exception. Anything on Aoi that isn't registered simply doesn't exist from Lua's side.

Aoi has public members this binding omits. There is a parameterless constructor, OnUpdate(), the delegate-taking RegisterEnterCallBackDelegate and RegisterLeaveCallBackDelegate (taking an AoiType and an Aoi.aoiDelegate), and ChangeType(int, bool). The fix is to extend the binding to match. Other wrappers are being brought up to the same full coverage in parallel: FxManager and InputEventManager get the same "New" constructor, and UIResourceManager gets many new functions and variables. I'll write these wrappers in that same style, not hand-roll something different. That keeps the file regenerable and keeps it consistent with its neighbours.

For "New" I follow the constructor shape the other wrappers use. I read lua_gettop. With zero arguments I create a new Aoi and push it. Any other count throws "invalid arguments to ctor method: Aoi.New". That rejects arguments instead of silently ignoring them. Exposing a constructor on a singleton is a bit odd, since a Lua caller could end up with an instance that isn't the one GetInstance returns. That is probably acceptable, because the other singleton-derived managers get the same entry point, but callers should normally keep using GetInstance.

OnUpdate takes just self, so it needs a one-argument check. The two delegate registrations take three arguments. The AoiType is read via luaL_checknumber and cast through int, which matches how the existing code converts enum-like numeric arguments. The callback is read with ToLua.CheckDelegate<Aoi.aoiDelegate>. That means Aoi.aoiDelegate probably needs a delegate factory entry on the ToLua side, or CheckDelegate won't be able to convert a Lua function. I still need to check that it's registered in the delegate factory and regenerate if not.

ChangeType takes three arguments: an int id read through luaL_checknumber and a bool read with luaL_checkboolean, which errors on non-boolean input rather than coercing it. The registrations themselves also need care. They go between BeginClass and EndClass, with "New" first, OnUpdate after GetInstance, the delegate variants after the plain callbacks, and ChangeType after EntityUpdate. I'm also adding a System.Collections.Generic using, matching the other regenerated files.

A test should construct an Aoi through New() and confirm that New with an argument raises the ctor error message. It should call OnUpdate on the instance, and register a Lua function through each delegate variant and check that it fires on enter and on leave. It should also call ChangeType with a boolean and confirm a non-boolean third argument raises an error. Wrong argument counts on each new function should produce Lua errors, not crashes.